The team-editing and member-list tests are noisier than they need to be. Every card or player view that should show a player's name is set up with two separate statements, one for the view and one for its "Name" text. Reading the server's team orders is wrapped in a lock, although the read only happens after a request has finished. The card query filters out nulls it can probably never get. The two greyed-shade assertions repeat one long lookup. I want these tests shorter and easier to read, with no change to what they check.

Today the TeamTests setup builds four EditPlayerPanel entries per list. Each one makes an OrderNumber text, then a MemberCard/Name text set to "{NAME}", then the MemberCardButton at MemberCard. The change-player confirm panel does the same for its From and To PlayerViews: it creates each view, then sets its Name child to "{NAME}" in a separate statement. So three places pair "create a view at a path" with "give it a Name text showing the player's name". They drift easily, for example by forgetting the Name line for one of them. I'll fold the pair into one small static helper that takes a parent and a path, writes "{NAME}" into path + "/Name", and returns the Child<T> at the path. Then each call site is one line. The order changes a little: the Name text is created before the view component is fetched. Child probably creates or finds the intermediate object either way, but I should confirm that Child on a path whose object already exists reuses it rather than duplicating it.

ServerOrder takes lock (Server.State) around a Find on ServerUser.team_orders. The tests only call it after a request has completed and the client has moved on. Nothing should be writing the server state at that point, so the lock adds ceremony and no protection. The promotion tests are moving the same way. Their writes still go through a lock wrapper, but their reads after a request are bare. Dropping the lock here keeps the two test classes consistent. I won't add a read helper, because a plain read is the clearest form.

In MemberListTests, Cards() filters GetComponentsInChildren<TeamMemberButton>() with Where(c => c != null) and then calls ToArray(). The component query probably never yields null entries, and it already returns an array, so I can return it directly. The return type stays TeamMemberButton[]. The sort test's greyed check repeats Cards().First(...).transform.Find("RawImage").GetComponent<RawImage>().color.r twice, differing only in whether GetTeamMember() is null. A local Func<bool, float> keyed on "owned" removes that duplication, and the expected values 0.4f and 1f stay the same. The file needs to see System for Func, so the usings need a look.

Edge cases: if some list had no owned or no unowned card, First would throw just as before, so the behaviour is unchanged. The Name helper must stay static so the static setup lambdas can call it. The existing Name(Component) reader still finds "Name" under the view's transform, which matches what the helper builds.

No new test is needed. The existing ones should pin down that the slot cards, the From and To views and the select list all still show player names, that ServerOrder still returns the four player ids for an order number, and that unowned cards still shade to 0.4 while owned ones stay at 1.